A result's IsSuccess is currently judged only by whether Value is non-null. Failures carrying a fallback value read as successes, Success(null) reads as a failure, and bool results are always successful. IsSuccess and IsFailure should report how the result was created, so callers can trust them.

Today IsSuccess is just Value != null, and the doc comment even admits the quirks. Any failure that keeps a non-null default, such as Return<string>.Failure("no name", "anonymous"), counts as a success. Every bool-valued Return counts as a success, including Return.Failure("disk full"). A legitimate Success(null) counts as a failure. I am keeping HasValue unchanged, since it is obsolete and literally means "has a value".

My fix is to store the outcome when the result is built. IsSuccess becomes a property with a protected init. The value-only constructor sets it to true. The error constructors leave it false, and so do the paths that take an error plus a fallback value.

The non-generic Return.Success(string message) goes through new Return(message, true), which is not the value-only constructor. So it must set IsSuccess = true explicitly in an object initializer, which the protected init permits. I still need to check whether the other constructors and the implicit bool conversion rely on IsSuccess. If anything still reads Value != null, the fix is incomplete.

The tests should pin these down:
- Failure with a fallback value is a failure.
- A converted exception is a failure.
- Return.Failure("disk full") is a failure despite bool.
- Success(null) and Success("saved") are successes.
- IsFailure is always the negation of IsSuccess.